The example host can drive keyboard presses (--keys) and GUI clicks (--clicks), but it has no way to simulate a controller. That leaves the lobby flow, where pressing Start on a newly connected controller takes the next seat in the party, impossible to exercise or show from the command line. I want the host to be able to plug in a fresh controller on chosen frames and press its Start once, printing what it did like it does for keys and clicks. Then someone running the example behind the gate can watch the party count go up.

Right now the host parses --frames, --behind-gate, --title, --keys and --clicks. Then it runs a frame loop. Each frame it advances Time by 1/60, presses any keys scheduled for that frame (remembering them in `released`) and clicks any labels scheduled for it. Nothing touches InControl, so the party panel can only ever show the single seat it starts with. The test suite is getting a matching scenario: attach a pad, set Start's WasPressed and IsPressed for one frame, clear them, and expect "Grupo preparado · 2 / 8". The example should be able to do the same thing without writing code.

I'll add a --pads option that takes a comma-separated list of frame numbers. It follows the pattern of --keys, but each entry is just an int, because there is nothing to pair with it. On a listed frame I create a new InControl.InputDevice named from the current device count, so successive pads get distinct names like "Pad 2". I attach it through InputManager.AttachDevice, get its Start control, and set WasPressed and IsPressed to true. Then I print a "[host] frame N: … attached, Start pressed" line in the style of the other host messages.

The press has to last exactly one frame, the same way keys are released. So I keep a `pressedStarts` list. Each frame, after the scheduled keys are pressed and before any new pad is attached, I clear both flags on every remembered control and empty the list. This places the release just after the existing key presses. A pad added on the last frame simply stays pressed when the loop ends, which doesn't matter for a demo. Two frames listed back to back each attach their own pad, and each of those pads tries for its own seat. I don't detach pads afterward: the example process exits anyway, unlike the test, which must clean up.

The header comment should get a usage line: behind the gate, F8 on frame 2 and a pad on frame 4. That run should show the lobby going from 1 to 2 seats. The test pins down the real behaviour. Start on a newly attached device takes a seat, and the count appears in the drawn GUI on the frame in which the press is released.